The gem-slot handler in Organ_BaoShi_mouseBox names the success-effect object it spawns `test1`. That reads like leftover debug code and hides what the object is for. It should get a descriptive name, and gameplay must not change.

When the gem is accepted, the handler disables `boxC` and activates `obj`. It plays "sg_bs_ok", instantiates the "Prefabs/Effect/TX_wuqiqiehuan" prefab, and parents it to this transform at the local origin. It then destroys it after 1.5 seconds. The local holding that instance is called `test1`, which suggests throwaway test code rather than the visual feedback for a correct placement. I'm giving it a clearer name as part of a wider pass that replaces vague names like `component`, `temp` and `gameObject2` across the organ scripts.

I'll rename it to `effect`, which matches what the resource path says it is. The variable is local to this block, so only its four uses change. Nothing else references it and no other file needs to change. Behaviour has to stay the same: same prefab, parent, position, sound and 1.5-second lifetime. The rejection branch playing "sg_bs_no" is untouched. A quick check that the effect still appears on the gem and disappears after 1.5 seconds is enough.